Test boot has two weaknesses. Settling the game after startup depends on a real-time wait that can give up silently, so a test can go on with JSON operations still pending and fail later for an unclear reason, or run slowly. Tests also pick up device and service settings from the shell's environment. Settling should be deterministic and report unfinished work, and every test should start from default settings.

Right now Boot.Settle loops while JsonManager.Running is above zero and a Stopwatch shows under 10000 ms. Each pass sleeps 2 ms on the thread and then calls Engine.Frame. When time runs out it returns without saying anything, so a hung request turns into a confusing failure further on, and the sleeps add wall-clock time to every test. I am moving the frame pumping into a shared Host.Settle. That way the test harness has a single definition of "run until idle", and Boot no longer needs its own timer. Host.Settle is probably being written or changed alongside this, so I still need to check that it drives Engine.Frame until the game stops scheduling work and has a bound of its own. Once it returns, I assert that JsonManager.Running equals 0, which turns a leftover operation into a clear xUnit failure at the point of boot. With that, the System.Diagnostics and System.Threading imports can go, and Xunit is needed.

The second problem is the environment. The game reads GAME_DEVICE_ID, GAME_COUNTRY, GAME_TWITTER, GAME_LINE, GAME_FACEBOOK_ID and GAME_FACEBOOK_FRIENDS, and a developer's shell may have any of them set. I clear them in the module initializer before the static snapshot is taken, because values captured there would otherwise keep the shell's settings. A test should boot with no JSON operations left over, and should check that a device id exported in the shell does not reach the game.